The test suite repeats the rig unit's EEPROM record string, "8445,0001,1912,CT10,1,450,10,C", as a literal in several places: the rig's own read-back check, the station tests and the port tests. If the rig's reset record changes, every copy has to be found and edited. The record should be defined once, next to the rig that produces it.

Right now the rig helper's EEPROM check sets `EEReadRdy` false and `EEpromReadFlag` true. It then polls up to 500 times, 10 ms apart, and compares `GlobalVar.GlobEEpromCurrent` against an inline literal. `StationTests` keeps its own private `Record` const with the same value. The two auto-sequence tests (`Test20RetriesAFailedTestGivesTheVerdictAndSavesTheRow`, `CancelStopsTheAutoSequenceAfterTheRunningTest`) assign the literal directly. These copies can silently drift apart, and a test that seeds a stale record would then run against a unit the rig no longer emulates.

The rig class is where the record originates, so I'll put a public const there, documented as the unit's record after a reset. I'll have the read-back assertion and every seeding site use it. `StationTests` drops its private const. `Header` stays local because it belongs to the log format, not the rig.

While touching the tests, I'll also switch the dialog `Set` helper from `Controls.Find(...)[0]` to `Ui.Get<Control>`, so controls are looked up one way throughout. Its failure message on a missing name is probably clearer, but that still needs a look. Behaviour is otherwise unchanged, so the existing tests passing with the same value is the check.